In the offline-startup test for the updater, the version folder is built as a second, separate copy of the SOLDANEX base path string. It is easy to change one path and not the other. The NORRENO_V_107 folder should clearly sit under the test's versions folder, with no duplicated path text.

Right now SinInternet_ArrancaElNORRENOLocalYCierra declares two variables on one line. Versiones is Dir & "/SOLDANEX", and Nueva is Dir & "/SOLDANEX/NORRENO_V_107". Both strings say "/SOLDANEX" on their own. If someone renames the base folder in Versiones, Nueva quietly points somewhere else. The test would then create and fill a folder the updater never looks in. The fix is to declare the two on separate lines and build Nueva from Versiones with "/NORRENO_V_107" appended. The behaviour is the same, and the two paths can no longer drift apart.

I will not move to Path.Combine here. The rest of the test builds paths by joining "/" strings, as in the Compilado path, so staying with that style keeps the edit small. Nothing else in this test needs to change. Directory.CreateDirectory(Nueva) and the file copy loop work exactly as before. The test should still show that, with no internet, the local NORRENO in the newest version folder under Versiones is started and the updater then closes.